The library folder setting "LibrayDBFolder" only works as a subfolder appended to the base path, with backslash separators. An absolute folder gets mangled, and the result breaks off Windows. The setting should accept a fully qualified folder as given, and paths should work on any OS.

For ConfigurationField.LibPath the code currently formats strBasePath and the "LibrayDBFolder" setting together with no separator and returns the result. A fully qualified folder such as "C:\Libs\" or "/tmp/libs/" therefore ends up glued onto the base path. Any backslashes in the base or in the setting stay as they are, which is wrong on systems that use "/". I keep the misspelled key, because it must match the configuration file. If the setting is missing, AppSettings returns null. I coalesce it to an empty string so the base path comes back unchanged, as it does today.

I use Path.IsPathFullyQualified rather than Path.IsPathRooted, because a rooted but drive-relative value like "\Libs" is not truly absolute. A fully qualified value is returned untouched. Otherwise the joined string has its backslashes swapped for Path.DirectorySeparatorChar. The same logic has to go into the LibraryManager helper so the two stay in step. I am also dropping the now-unused CoreCalculation.Model using, though I should check that nothing in this file still needs it. Tests should cover an absolute setting, a relative one, and a missing key.